The battle-win test stops once the win message appears. It never checks what the player sees after tapping through the award panels. The bonus reward triggers an awakening, and the test should confirm the awakening screen actually appears with its result title. Otherwise a break in that post-win flow would go unnoticed.

Right now the test wins the battle, checks that ResultType is Win, checks that the saved BattleData pref is "[]", and checks that a BVWinMsg exists. Then it only asserts that StandInPlayer.ErrorCount is 0. The chain that follows the win message goes unverified: the award sub-panels, and then the awakening that the bonus grants. I want to drive the UI the way a player would. I'll use GameFixture.RunUntil and on each tick call OnNext on every BVBaseWinSubMsg present, so any number of panels gets advanced. The loop stops once an EvolutionAwakeInfoSP exists.

Finding the object isn't enough, because its text may be filled in after some animation. So I let StandInPlayer run for 5 seconds before reading TitleTxt. I assert only the title's prefix, "覺醒 1：", and not the whole string, so the test doesn't depend on the specific awakened unit's wording. The existing error-count check stays last so it also covers this extra flow. No other files need to change.